The UI editing tests never exercise print preview. A regression there would go unnoticed: pages missing from the preview, or the wrong number of printed sheets when several book pages share one sheet. I want a test showing that, with eight pages in the book, print preview lays them out on landscape sheets and renders every sheet. It has to run on Mono on machines with no printer installed. It should also not leave Mono crashing during test teardown because forms and popups are still waiting to be finalized.

The test class creates the main form in its setup. In its disposal it clears Dirty, closes and disposes the form, and then restores the stored settings XML and MRU. Helpers such as WithDialog and Click already let a test drive menu commands and act on the modal dialog that opens. Nothing covers "Print Pre&view". On Mono, printing goes through CUPS, and a machine without an installed printer has no default printer. The PrintDocument behind the preview dialog therefore probably can't produce page settings or print at all, even though a preview only renders into bitmaps.

I will fake a printer rather than require a CUPS setup on the test hosts. Through reflection I reach System.Drawing's PrintingServicesUnix and build a SysPrn+Printer instance with a fresh PrinterSettings. I put it into the static installed_printers Hashtable under the name "Preview" and set default_printer to that name. This depends on Mono internals, so the field and type names need checking against the Mono version we run on. Abstracting printing behind our own interface would be cleaner, but it would reshape production code only to satisfy a test. The fake is only an entry in Mono's printer table, and no document is ever sent to it.

The test itself clicks "New Page" eight times. It opens the preview through WithDialog and takes the PrintPreviewDialog's Document. It records DefaultPageSettings.Landscape, swaps in a PreviewPrintController it owns, calls Print and closes the dialog. It then asserts landscape is true and GetPreviewPageInfo().Length is 2. That pins down both the orientation choice and the sheet count. Page counting matters here: eight clicks plus the book's starting page may not give exactly eight pages, so I need to confirm the imposition really yields two sheets for that count. I use my own controller so the assertion doesn't depend on the dialog's internal preview control or its timing.

Teardown needs attention too. Mono's double-buffered controls throw in their finalizers if they run after the display connection has closed. Preview dialogs and popups left behind get finalized late and can crash the run. After disposing the form, I will call GC.Collect and GC.WaitForPendingFinalizers so those finalizers run while the display is still open. This also needs System.Collections for Hashtable and System.Drawing.Printing imports.